Assigning one AudioEncryption to another throws if the source's data bytes are null. The same failure exists in the other metadata frame classes that copy a byte array. Copying such a frame should work and leave the copy's data null, so frames without payload bytes can be duplicated.

Right now op_Assign on AudioEncryption copies the owner identifier, preview start and preview length. It then allocates a new array sized from rhs.m_Data.Length and copies the bytes into it. The doc comment even warns that rhs.Data must not be null, because reading Length on a null array throws. A frame that simply has no data can't be assigned. I'd rather the copy mirror the source. Null stays null, and a non-null array is still cloned so the copy owns its bytes. I won't substitute an empty array, because that would silently change what the caller sees.

A conditional allocation plus a null-conditional CopyTo covers this. When the source is null, the target is null and CopyTo is skipped. The self-assignment guard stays as it is.

The same pattern recurs in EncapsulatedObject, UniqueFileIdentifier, SignatureFrame, PrivateFrame, Popularimeter, LinkedInformation and the two registration frames. Each of those needs the same fix and doc update. Tests should check two things. Assigning from a null-data frame yields null data without throwing. Assigning from a non-null frame yields an equal but distinct array.